When a scene has more than one number display, laying out one display can move the digits of a different display. The layout code finds the digits by child name across the whole scene, so the first object named "segno", "centinaia", "decine" and so on wins. Each display should arrange only its own digits. Calling init again after Start should lay that display out correctly. Calling init before Start should not fail.

In inizializza, the zero-decimal branch and the numeroInteri 1 and 2 branches shift digit positions with GameObject.Find("segno"), GameObject.Find("centinaia") and similar calls. GameObject.Find searches the whole scene, so a second DisplayNumber with identically named children can pick up another display's objects. The same methods already use the component's own fields segno, centinaia, decine, unita, decimale and punto for SetActive. The fix is to use those fields for the position moves as well. I'm not swapping Find for transform.Find on the children, because the fields are already the intended references and keep every access in one place.

The catch is timing. The public init sets the values and then calls inizializza, and the digit references are probably looked up in Start. Before Start they would be null, and the field-based code would throw. Because spr is also filled there, I guard the call with spr != null. Before Start, init only stores the values, and Start lays the display out with them. After Start, init relayouts straight away. I should check that Start really calls inizializza after the lookups. A test should call init(2, 1, 0, 99, 0.1f, false) on a display that has already started, for example DisplayGradi, and then check that its own centinaia child is inactive.